The coloring test has to play through most of the second quest line before it can check anything. It clicks through the epoch screen, the signpost, mushrooms, pests, hidden items, shells, a puzzle and a word-sorting game, with waits in between. That makes it slow and fragile, because any change to those earlier quests breaks a test that is only about coloring. The test should start directly at the mini-games quest of the second line and go straight to the coloring scene.

Today ColoringFromItsTaskColoursAPartOnlyWithItsColourAndCompletesTheTask registers the server and then sends a long chain of Play.Do commands: open HUD/Epochs, pick Line1, start the quest line card, then click and wait through every earlier task. That includes dragging four puzzle fragments onto pivots and dropping words onto the "Одежда" column. Only after all that does it assert that Content.ColoringScene is loaded. None of those steps matter to the coloring checks, yet each one is a place where a layout or content change can make this test fail. Play already has StartLineAt, which takes a line and a quest, so I want to use it with Content.SecondQuestLine and the mini-games quest.

The trouble is that the quest built in RegisterTaskGames is a local variable, so the test cannot refer to it. I'll keep it in a static TaskGamesQuest property on Content, next to Coloring and Pipes, and still initialize and add it through AddQuest. The assertion on the coloring scene stays the same and still shows the check that StartLineAt really lands on the first task. I should make sure the coloring task is still the quest's first scene when it starts this way. If the test then reaches the Intro and Listen steps unchanged, the shortcut works.